Each GameRun should start the client as if it were a fresh program, and it doesn't today. Every run's world uses the same fixed server port, so test runs in other processes can reach each other's server. The Player cannot find its player.txt settings, because the world file sits loose in the temp folder. Asset caches and account data carry over from the previous run in the same process. Server pushes are sometimes not handled within the frames that follow. Each run should be isolated and deterministic, so the new account and pay tests can rely on it.

Today the GameRun constructor writes the world JSON to a lone world-<guid>.json in the temp path and calls Player.Program.Start on it. It then runs frames until WorldUIMain exists and EnterGameServerState is set. The world carries the game server address with port "19001", so every test process starts its server on that port. Two suites running at once either fail to bind or, worse, cross-talk. I'll take a free loopback port by opening a TcpListener on port 0, reading the port back and stopping it. I'll set that port on GameIpConfig.LocalPort and LoginServerPort, and replace the quoted "19001" in the world text with it. The string replace is crude, but the port is the only place that literal appears as a quoted value, probably. There is a small race between releasing the port and the stub binding it, which is acceptable here.

The Player looks for player.txt beside the world file. So each run gets its own world-<guid> directory, with player.txt copied from AppContext.BaseDirectory and the world written as world.json inside it. Since a real new program starts with empty caches, I unload all prefabs, textures, atlases and audio clips through GameAssetCache. I also call ClearLocalData_bw on the Game singleton, as a re-login would, so account state such as the bind flags doesn't leak from one test into the next. The tests that set up their own prefab state rely on this.

Push currently just runs 10 frames back to back. The client's socket runs on its own thread, so a frame can pass before the pushed message is queued. I'll interleave each of the 10 frames with a 2 ms sleep, as the old start test did. Tests should check that a pushed message is handled promptly, and that the login still records C2S_CREATE_SESSION with the expected token.